Attaching a work station in the Define workstation screen is forgotten the next time the app starts. The station falls back to its default, so the operator has to attach it again. The attached station should persist for the user across restarts. A missing or failed server response should also not crash the screen.

Today FindWorkstations reads GetAvailableWorkstations(...).Data directly. The attach handler checks detachResponse.Success directly too. If the accessor returns null, for example because the server is unreachable, both throw. I'll switch to null-conditional access. For the attach check I'll use ?.Success == true, so that a null response counts as a failure. A null Stations list then gives FindWorkstations nothing to show, but it doesn't throw. On a successful attach, nothing is recorded locally, so MachineInfo.WorkStation keeps whatever default it had and the choice is lost on exit.

When an attach succeeds, I'll set MachineInfo.WorkStation to SelectedItem right away. I'll also serialize SelectedItem to JSON into a new user-scoped WorkStation setting and save it. The bootstrap side then reads that setting at start and deserializes it as DTO.Read.WorkStation. When the setting is empty, the default station stays in place. Serializing to JSON matches how the devices list is already kept in the settings. The serialized type has to round-trip into DTO.Read.WorkStation, and I still need to confirm that SelectedItem's type matches it. A test should attach a station, then check that the setting holds its JSON and that a fresh start restores the same station. It should also check that a null attach response saves nothing and shows no success message.